The autotest slicing step in DevAutoTest carries leftovers. There is a static `_sliceCountRoot` field that gets assigned but apparently never feeds anything, and there is a `planeTransform` local that only re-aliases the hit transform. These make the code harder to follow. The aim is to tidy them out so the step reads plainly. The slice itself, its logging and the delayed piece-count timing must behave exactly as they do now.

In the slicing branch I set `_sliceDone`, take `hit = sliceable.transform`, and then copy it into `planeTransform` purely to build the cut plane from its up axis and position and to pass that position again to `InitiateSlicing`. The alias adds nothing and hides the fact that the plane is built from the elbow transform itself. Separately, I assign `_sliceCountRoot = root` next to `_sliceCountAt`. As far as I can tell, the later count logic keys only off `_sliceCountAt` and `_clientSliceCounted`, so the field looks dead. I still need to search the class, including OnScene and any reset paths, to confirm nothing reads it or clears it before I drop the declaration.

I'm keeping this to a cleanup rather than rewiring the counting. I'll pass `hit.up` and `hit.position` straight into `InitiateSlicing` and move the plane comment down to that call. The arguments stay identical: `EnemySync.SliceDummy`, an empty collider array, 0.3f, and the nulls. The try/catch, the "had N parts" log and the 3-second `_sliceCountAt` deadline don't change. This fits the wider rename-and-simplify pass elsewhere, such as the `U` alias becoming `Object` and the `PlayerDamage` message wrapper being dropped. To check it, an autotest run should still log the slicing and part-count messages and then the later count at the same time as before.